The font accessors on FontDescriptor have opaque names (ppi, ppj, ppk), so code like the text-block font fallback is hard to read or check. Give the family name, size and style accessors descriptive names at every call site, with rendering and export output unchanged.

Right now, before building a TextBlock, this code asks FontManager.CanRender whether the context font can draw the text, passing ppi() and ppk() along with the text. If it cannot, it builds a new FontDescriptor from DocumentDefaults.DefaultLabel plus the old ppj() and ppk(). Other callers show what these are. ppk() is compared against method_4().Style, ppj() is written as a number and used for MaxWidth, and ppi() goes to FontManager.GetFont next to the style. So ppi is the family name, ppj the size and ppk the style. I'm renaming them GetFamilyName, GetSize and GetStyle, and ppm becomes IsStrikeout.

I'm renaming the methods on the type and updating every caller in one pass, rather than adding wrapper methods next to the old names, so no two spellings remain. ppl() keeps its name for now because I'm not yet sure what it means. The fallback must keep exactly the same argument order: family and style go to CanRender, and size and style go to the new descriptor. The comment above the fallback still says "ppj and ppk" and probably needs updating. A test should check that text the font can't render still falls back to DefaultLabel with the original size and style, and that export output is byte-identical.